The remapping slot's pressable features (main and alternate slots, left and right click) are built with named arguments such as actionLeft, pressedButtonLeft, clicksForLeft and keyInput. Other screens address the same UIFeature_Pressable constructor with yet other names for the same ideas, so call sites don't agree and probably don't match the constructor's real parameter names. The slot should be built with the constructor's names: action, button, mouseClick, activeMode, requiresHold and down. Left-click select, right-click handling, the dual-slot remapping and the DownClicked wiring should behave exactly as before.

The slot creates up to four UIFeature_Pressable instances. Two sit on threeSlice: a left-click one with the Select action whose down callback calls Begin(false), and a right-click one with Actions.None and an empty down callback. When dual is set, two more sit on threeSliceAlt: a left-click Select one and a right-click None one, and both call Begin(true). Every instance passes a null button, ActiveModes.AnyRoot and a false input flag, and each hooks DownClicked or DownClickedAlt. The only trouble is the argument names. actionLeft, pressedButtonLeft, clicksForLeft and keyInput read like leftovers from a separate naming scheme.

The same inconsistency turns up across the project. One screen uses playerAction and mouseClickButtons, another clickAction, another mouseClicks, another pressedAction and clickMode, another clicksUsed and onActivated. The constructor can only have one set of names, so most of these callers are probably stale and won't compile. The coherent set is action for the UI action, button, mouseClick for which mouse click counts, activeMode, requiresHold, down for the press-down callback, and clicked for the activation callback. I'm renaming arguments at the call sites and leaving the constructor as it is. Adding aliases or overloads to accept the old names would keep the sprawl alive and make the intent harder to read.

One point needs care. keyInput: false becomes requiresHold: false, and those names don't obviously mean the same thing. Before I commit, I still need to check that the constructor's requiresHold at false gives the behaviour these slots relied on, mainly that a single press starts remapping without waiting for a hold. The other renames are straightforward: action keeps Select or None, button stays null, and mouseClick keeps Left or Right. The down lambdas stay unchanged, including the empty one on the main right-click handler, which per the comment only plays a sound. The alt right-click still starts remapping.

Other call sites need the same treatment. Where old code passed the activation handler under names like action, clickAction or onActivated, it moves to clicked, and the actions move to action. Nearby UILabel calls that use ss or defaultColor, or that pass verticalMargin, and a UIScrollableBox call that passes old options, probably need aligning with their current signatures too. Those belong to the same cleanup.

The build is the main check that every call site now binds. Beyond that, a test or manual pass should confirm four things. Left click on the main slot calls Begin(false). Left or right click on the alt slot calls Begin(true). Right click on the main slot doesn't start remapping. DownClicked and DownClickedAlt still fire for their own slots.